Turning infinite ammo on or off in the store only lasts for the current scene. After the level loads again, the choice is lost. The toggle should be remembered across level loads, so reloading keeps whatever state the player last picked, on or off.

Today `SelectWeapon3` flips `selected_w3`. It messages the player with `InfiniteAmmoIsOn` or `InfiniteAmmoIsOff` and updates the labels. Nothing is written anywhere lasting. So when `Application.LoadLevel` rebuilds the scene, the player's `infiniteAmmo` comes back at its default and the store's choice is gone. The simplest fit is to store the state in `PlayerPrefs` as 1 or 0 inside each branch, next to the `SendMessage`. I'll do that instead of keeping a static field, because `PlayerPrefs` also survives restarts, and the store probably already uses it for purchases.

The key I write has to match, character for character, whatever the player side reads when the level starts. That reading code still needs a look so the spelling lines up. Writing 0 explicitly on the off branch matters, because a stale 1 would otherwise turn it back on after a reload. The store test should toggle off, reload Level1, step a frame, and assert `infiniteAmmo` is false. Then it should toggle on, reload, and assert it is true.